The vehicle action class still reaches the global game state through the long `Definitions.VarG` path in every cooldown getter, every `Execution*` entry point and every vehicle initialiser. The project is moving to refer to `VarG` directly, and this class is one of the places still on the old qualified path. That leaves the code inconsistent, and it will break once `VarG` is no longer reachable that way. The class should use `VarG` directly throughout, with no change to cooldown arithmetic, feature-flag gating or initial reuse times.

Right now this class reads two pieces of global state through `Definitions.VarG`. The first is `fictionalTime`, which feeds all the reuse-cooldown getters. `GetSpanTime_TillNextReuse`, `GetTimeToReuse`, `GetReuseCountdown` and the rest all return `minimumDateTime_ToReuse - fictionalTime`. It also feeds every call to `SetReuseTime`, `SetReuseDate` and `SetMinimumReuseTime` that schedules the next allowed use. The second is `isFl`, which together with `isFlEnabled` gates each `Execution*` method. When the global flag is set and this instance's `isFlEnabled` is false, the method returns before looking at `etat`, and it shows no message even if `withErrorMessage` is true.

The need is a reference cleanup, not a behaviour change. `VarG` is probably being made reachable without the `Definitions` qualifier, either because it is moving out of that container or because callers are expected to import it. Other files are changing in the same way. I want this class to follow the same convention so the whole codebase refers to `VarG` one way. If the old path stops resolving, this class would otherwise stop compiling.

I'm doing a straight rename of each `Definitions.VarG` to `VarG` at every use site. The repeated `minimumDateTime_ToReuse - fictionalTime` expression in the getters invites a different approach: cache the time in a local property, or fold the near-identical getters into one. I'm not doing either here. Those getters may be called from elsewhere under their own names, and merging or wrapping them is a separate refactor that would widen the review. Keeping the edit mechanical means each expression stays identical apart from the qualifier, so it is easy to check.

I need to make sure `VarG` actually resolves here after the change. Depending on where it lives now, this file may need a `using` directive, or the class may already sit in a namespace that sees it. I still need to look at that. I also need to confirm that no other type called `VarG` is in scope that could shadow the intended one. Such a type would compile silently and read the wrong `fictionalTime` or `isFl`. The offsets passed to `AddMinutes` and `AddSeconds` in the close, dematerialise and rematerialise helpers stay exactly as they are, and so do the `pv` assignments and the `link` state flags.

Edge cases are mostly about keeping semantics intact. The initialisers (`initialiserFenetre`, `initialiserOvervehicule`, `initialiserGraph`, `initialiserProfil` and the one before them) set the reuse time to the current fictional time, so a freshly initialised vehicle is ready at once. That has to remain true. Since `fictionalTime` is read once per expression, the values produced don't depend on which name is used, as long as both names point at the same object. Any leftover `Definitions.VarG` in the file would compile or fail depending on the rest of the move, so I'll search the file for stragglers.

A test should pin down three things. After any initialiser, `GetSpanTime_TillNextReuse` is zero or very close to it. After one of the timed helpers, for example the one that sets `AddMinutes(25).AddSeconds(30)`, the span equals that offset relative to the fictional time at the moment of the call. With the global `isFl` set and `isFlEnabled` false, an `Execution*` call returns without changing `etat` or emitting a message. Those checks would catch a `VarG` that resolves to the wrong thing.